The production item table only carries each item's production and discovered-item IDs. As a result, the export production view cannot tell a user whether a given item was produced, failed or is still pending, or why. That information matters now that stopped exports can be resumed and failed items retried. Each item row should also carry a readable status and an accompanying informational message.

Today ProductionItemDataTable defines just two columns, ProductionID and DiscoveredItemID, both created as long elements in InitClass and bound back in InitVars. The client is gaining a per-export resume action alongside the existing retry of errors. For the user to judge which export needs them, the item rows probably need to show each item's outcome. I add two string columns, StatusName and Info. A readable status name is simpler for the view to bind to than a numeric status code I would have to map on the client, and Info holds free text such as an error message.

The typed table has two places that must agree. InitClass creates each DataColumn and adds it to Columns. InitVars re-reads the fields by name after deserialization. If I miss either one, the field ends up null on a table loaded from the server. Because the names are matched as strings, they must exactly match what the server sends, and that mapping still needs a check. The row class probably also needs typed accessors, and those need a look. Both columns allow nulls, since older data may lack them. A test should round-trip the table through serialization, for example with Copy or XML. It should then confirm that both new columns exist with type string, keep their values, and accept DBNull.